The URL helper class in GARNOLIA.API has many small methods that format or build a URL, store it in a local variable called result, and then return that variable on the next line, often with a blank line in between. This adds noise to a file that is mostly one-line helpers and makes it tiring to read. I want these methods to return the computed value directly, in a consistent style. Every method must keep its exact signature and produce the same string it does today, so callers see no difference.

The class has a long run of public static helpers: GetErrorURL, GetEditPageUrl, GetPagesUrl, GetAddPageUrl, the user image and user file helpers, GetViewUserUrl, GetEditUserUrl, GetEditUserPasswordUrl, the main and additional menu edit helpers, GetGetPatternUrl, and the add and upload item helpers for site pages. Each one builds a string and then returns it. They do this either through string.Format with a pattern constant and an id or name, or through GetRootFolderQuery with a root folder and a base URL constant. The value always goes through a temporary named result. That temporary is never read again, changed or logged. It is a pure pass-through, and in most places it is padded with a blank line, so a one-expression method takes three or four lines.

Nothing is broken. The need is readability and consistency. Because the class is a catalogue of URL builders, a reader should be able to see in one line which pattern and which argument each method uses. The extra variable hides that. I will return the expression directly in each of these methods. The result is identical because the same call with the same arguments is evaluated, and nothing else runs between it and the return.

I could go further. I could turn the one-liners into expression-bodied members, or fold the repeated GetRootFolderQuery wrappers into something more generic. Expression bodies would change the style more widely and depend on the language version the project targets, which I would need to check. Merging the wrappers would change the public surface that callers use by name. Both go beyond the goal, so I keep the block bodies and all signatures as they are.

For GetSitePagesAddItem and GetSitePagesUploadItem, the method does work before the return. It prepares source and then runs it through HttpUtility.UrlEncode, and that step must stay in place and in the same order. Only the final format and return collapse. GetSourceQuery and GetNewFolderUrl have bodies I leave alone, as do other methods such as GetListsUrl, GetListColumnsUrl and GetListDataWebPartExamplesUrl. I also leave the odd constant name URD_EDIT_USER_PASSWORD_PATTERN as it is: renaming it is a separate matter, and it is unclear whether other code references it. The stray blank lines between the password and main menu helpers can stay; they are harmless.

No exceptions change. string.Format still throws on a bad pattern or null format exactly as before, and GetRootFolderQuery gets the same inputs. No other file needs touching, since no name or signature changes. I still want a quick search to confirm that none of these methods is reached by reflection on local names, which is very unlikely.

If the class has tests, they should fix the output of a sample of these methods for known inputs. That means the formatted string for a given id in GetEditUserUrl or GetErrorURL, and the URL-encoded source in the site-pages add and upload helpers. That way a later refactor that slips an argument or drops the encoding shows up. The outputs should be the same before and after this cleanup.